The spam check builds its query with the sender's address inserted raw. Addresses containing characters such as "&", "+", "#" or spaces produce a malformed or misread query. The sender should reach the spam-filter service exactly as received, so the check judges the right sender.

In spamCheck, the request to spamfilter.asp is built by string concatenation: "act=chkspammer&spammer=" + from + "&subject=" + the subject. The subject already goes through stripInvalidChars, but `from` goes in untouched. A sender with "&" splits the query into an extra parameter. A "+" is probably decoded as a space by the server. A "#" cuts off everything after it as a fragment, subject included. So the service can end up checking a different address than the one in the mail.

I'll wrap `from` in Uri.EscapeDataString. That percent-encodes reserved characters, "@" included, and leaves letters, digits, dots and hyphens alone. Stripping characters, as is done for the subject, would change the address and could match the wrong spammer entry, so encoding is the better fit. Still to check: whether `from` can be null here, since EscapeDataString throws on null. The subject handling stays as it is. A test should send a sender with "&" and "+" and confirm the service receives it unchanged.